Three problems show up when working with a device. First, when a device is connected and the user has not picked a target firmware, the detected version is adopted, but the configuration model stays built for the old version, so the displayed parameters don't match the device. The user's current values should carry over into the model for the detected version. Second, writing parameters of signed-byte or 32-bit unsigned types to registers isn't supported. Third, writing a raw data record with an odd byte length fails because the register array is too small. All three should work.

On connect, when `_targetChosenByUser` is false, I currently set `_targetId` from `FirmwareCatalog.Resolve(FirmwareSID).Id` and nothing else. The comment admits that `CurrentConfig` is not rebuilt. The UI therefore reports the new target version while showing a model for the previous one. The fix is to rebuild only when the detected id actually differs. In that case I build the model with `CreateModelForId`, run `ConfigMigrationService.Migrate` from the old `CurrentConfig` into it when there is an old config, store the result in `LastMigration`, and then swap both `_targetId` and `CurrentConfig`. I could rebuild unconditionally, but that would gain nothing while needlessly resetting state and migration reports when the id is unchanged. CurrentConfig can be null before anything is loaded, so that case has to skip migration. It would be worth checking that RefreshDetectedFirmware does the same, since the comment cites it.

The register conversion switch handles types like "short" and "float" but has no cases for "sbyte" or "uint". For sbyte I sign-extend through short before the unchecked cast to ushort, so -1 becomes 0xFFFF, consistent with the short case. For uint I emit two registers with the low word first, matching the float ordering that ParseParameterValue probably expects on read. I should check that the read side handles these types the same way.

In the raw-record write path, `new ushort[data.Length / 2]` drops the trailing byte, and `Buffer.BlockCopy` is then asked for data.Length bytes, which overruns the array. Rounding up with `(data.Length + 1) / 2` fixes this. The odd byte lands in the low half of the last register on little-endian hosts, and the high half stays zero.

Tests should cover several cases. A connect with a different SID should migrate values and set LastMigration. A connect with the same SID should leave CurrentConfig untouched. A user-chosen target should be preserved. sbyte -1 should give 0xFFFF, and uint 0x12345678 should give [0x5678, 0x1234]. A 3-byte record should write two registers without throwing.